Windows keep state from one opening to the next. Reopening the small or special furniture collection lists its cells again, so furniture shows up twice. After looking at a special furniture suite at max level, a suite still at level 1 can't be upgraded because its upgrade button stays disabled. The detail window's progress count (for example "0/5") is sometimes not shown. Each time a normal window opens it should start fresh and show only the data it is opened for. The few windows meant to stay alive should keep working as they do now.

Today `WindowManager` keeps one instance per `WindowType`, created the first time it opens. `CloseWindow` takes the type out of `mOpen` and calls `Hide` on the stored window, but the instance stays in `mWindows`, so the next open reuses it. Several windows probably do their setup on open without clearing what the last opening left. The furniture collection windows would add cells to their content again, which explains the duplicate lists. The special furniture detail window would keep the disabled `UpBtn` it set for a max-level suite when it next shows a level-1 suite.

I could fix each window to reset itself on open: clear the scroll content, reset button interactability, and so on. That spreads over many classes and the next window written will forget it too. The cleaner rule belongs in the manager: a window that is not resident is dropped from `mWindows` when it closes, so the next `OpenWindow` builds a new one. Resident windows keep their instance. In `CloseWindow` I take the window out of the dictionary before calling `Hide(playAudio)`, and still call `Hide` on that instance so the close behaviour and sound stay the same. I need to check that `Hide` on a dropped window frees or destroys its GameObject and doesn't leave hidden copies piling up. The class summary should also say that closing drops non-resident windows.

Fresh instances expose a second bug in the special furniture detail window. Its progress refresh writes `_chipNumText` only inside the branch that runs when the slider value differs from the new value. A new slider starts at zero, so a suite at 0/5 never gets its text written. The slider animation can stay conditional, but the count text must be written on every call.

The tests change too. Many of them hold a window reference from an earlier `Open` and keep clicking it after the window closed and opened again. With the new rule that reference points at a dropped instance. Wherever a window is reopened, whether through a lobby button, a cell click, or a chain from one window to the next, the test has to fetch it again with `Open(WindowType...)`. In this file that covers the setting window after its back button, the NPC detail window after the cell click, and the special furniture detail window after each `bed` click. Other test files need the same re-fetching for job events, offline job, the job page, pass and fail windows, and the choose-way window. A small `ChooseJob` helper in the job tests keeps the fetch in one place.

The new assertions should pin down the visible fixes. Opening a collection, closing it with its back button and opening it again must still give exactly one small furniture cell and two special furniture cells. The detail window must read "0/5" on first show and "10/10" after the first upgrade. After the Bed suite reaches max and the test backs out, a level-1 suite compounded with 302 must have an interactable `UpBtn` and upgrade to "2级". The story tests should also cover a replayed group now that the pass window is created fresh each time.

An edge case to keep in mind: anything holding a window across a close, such as a callback or a cached field in another view, now keeps a dead instance. Those places probably need a look. Any window that really must keep its state between openings should be marked resident instead of relying on reuse.